When a camera reports no playback speeds, the video state label crashes. This happens for forward or rewind playback when the device's capability list for that direction is empty. The code computes a modulo by the list length, which is zero. The label should just show the plain state text, with no speed suffix, instead of throwing.

Right now, in both the forward-playback branch and the PlaybackRewinding branch, the code picks a speed with `speeds[_video.PlaybackSpeedIndex % speeds.Length]`. It casts that speed to int and formats the label as "{state} {speed}x". In the rewind branch, `speeds` can come from `_video.Camera.Device.Capabilities.PlaybackRewindSpeeds`. If that array is empty, the modulo by zero throws before the label is written, and the state display fails completely. The forward branch does the same arithmetic on its own `speeds`, so it needs the same protection.

I'll check for a zero-length array in each branch and set `labelVideoState.Text` to `state` alone in that case. Otherwise I keep the existing formatting. Substituting a default speed such as 1x would show a rate the camera never advertised, so leaving out the suffix is more honest. The int truncation, where 2.5 shows as "2x", stays as it is. A null array would still throw, and that probably needs a separate look. Tests should pin three cases: an empty speed list gives exactly the state text for both forward and rewind, and non-empty lists still produce "{state} {n}x".